Move actions set their Animator trigger with bare integers 0–3. Only a doc comment explains that these mean Up, Right, Down and Left clockwise. The trigger values should come from the direction each move already carries, so they can't drift from the Animator's direction codes that other scripts use.

Today MoveUp, MoveRight, MoveDown and MoveLeft each set `_direction` to the matching `Direction` member and then set `_trigger` to a hard-coded 0, 1, 2 or 3. The class summary explains that these run clockwise from Up. Nothing ties the number to `_direction` except that comment. Other scripts feed the same "Direction" Animator parameter: WalkThrough.Move and Arrow both pass those same codes. So the mapping is repeated in several places. A reordered enum or a typo in one copy would quietly send a move to the wrong animation.

Casting the enum, for example `(int)Direction.Up`, makes the enum the single source of those codes. This assumes `Direction` declares Up, Right, Down and Left with the values 0–3. I still need to check that declaration. I'm not adding a separate lookup table, because the cast is simpler and matches how WalkThrough and Arrow will send the value. Arrow's standing code of -1 isn't a `Direction` member, so it stays as a literal with a short comment. The summary comment should stop listing the numbers. A test should check that each move's trigger equals the int value of its `_direction`, and that it still comes out as 0–3 in clockwise order.